Levels have no notion of where the player stands, so the player cannot advance through a level's positions as the waves go on. Endless mode crashes outright because moving the player back for replayed waves is unimplemented. Ally points are looked up only by index, so an ally cannot have a different spot at each player position. Levels should declare the player's positions in order. Each position's ally points should be named after it and the ally's index ("A.0", "A.1"). The player should step forward through the positions, staying put at the last one, and endless mode should move him back.

Right now LevelManager holds a wave id, the enemy control points and a flat array of ally control points. GetAlliesControlPoint hands back AlliesControlPoints[index] after a bounds check, or null. PlayerEndlessMove just throws NotImplementedException. Nothing records the player's position, so the "PlayerMoveForward" wave event has nowhere to send him. An ally's point also cannot depend on where the player is, because index alone picks it.

I'll give the level an ordered PlayerControlPoints array and a PlayerPointIndex that only this class sets. Ally points stay in the one array, but I'll find them by name, the current player point's name plus "." plus the ally index. That keeps scene setup flat: designers drop in points and name them. Keeping a nested array per position would be awkward to edit in the Inspector. Array.Find still gives null when no point matches, which keeps the old "null when there is none" contract.

Moving forward clamps the index at the last position, so the player stays there, and returns that point's transform for the caller to tween toward. PlayerPositionController will do the tweening on "PlayerMoveForward". AllyManager will ask for each equipped ally's point at the start position. Endless mode steps back by the number of waves, clamped at zero, and snaps the player there directly.

A test should build a level with two positions. It should check that repeated forward moves stop at the second. It should check that an endless move larger than the index lands on the first position. It should also check that ally lookup resolves by name at each position and gives null for a missing name.